When a player replays an earlier level and completes it, completing it can make the next level current. If that is the furthest unlocked level, the game switches over to the saved progress of that level. It then treats the finished replay as progress there. A replay should keep its own data until the next level actually loads, so saved progress is never disturbed.

Today GetLevelData picks a slot by comparing CurrentLevelId with maxLevelId on every call. The slot is maxLevelInfo, which is saved and resumed, or levelInfo, which is for replays and never saved. The trouble is the moment a replay is completed. The current level id can advance to maxLevelId before the next level is loaded. Any GetLevelData call in that window then hands back the saved maxLevelInfo, even though the board is still the replayed level. The decision has to be fixed when a level loads, not re-derived from an id that moves.

So I record a playingHistory flag in LoadNewLevel, set to CurrentLevelId != maxLevelId. GetLevelData uses the max slot only when the ids match and the flag is clear. The next LoadNewLevel resets the flag, so playing the unlocked level afterwards picks the saved slot again. I update the doc comment to match. A test should replay an earlier level, complete it, and check that the saved progress of the furthest level is unchanged and still resumes correctly.